The app is dropping its shared AppInfo class, so screens and messages must stop reading the support number and version from it. The subscription-expiry alert still quotes AppInfo.SupportPhone. It should show the same support number, 07000000000, written directly, so the build keeps compiling.

The subscription-expiry alert builds its WhatsApp text from several pieces. It shows how many days are left, or "today" when left is 0, then the expiry date, then a support line that appends AppInfo.SupportPhone, then the device token. That support line is the only tie this code has to AppInfo. Other screens are making the same switch: the sidebar footer, the settings page's support list and copy button, and the lock dialog's forgot-code messages. They all now use the literal 07000000000, and the version shows as 2.3.2. I could keep a local constant for the number, but every other caller is writing it inline, so I do the same here to stay consistent.

Only the number changes. The alert key, the send-once check through Done, the Kind label, and the return after adding the alert stay exactly as they are. Any other file that still references AppInfo probably needs a look before the class goes. A test should check that the alert text contains 07000000000 and still ends with the device token.